Several payment gateway test classes each define their own private copy of the same small helper that turns a name=value body into a PropertyBag. The duplication should go, so every test reads form bodies the same way and one place owns that behaviour.

Today this test class and at least one other gateway test class each carry an identical private static Form(string body) that just returns new PropertyBag(body). The copies have no reason to differ, and any change to how tests parse a gateway body would have to be made in each one. A static class named Gateways already sits in the Enterprise.Tests.PaymentServices namespace and holds shared setup (it builds services and calls RefreshQueryProperties), so it is the natural home for this helper.

I'll make Form a public static on Gateways with a short doc comment, delete the private copies, and add "using static Enterprise.Tests.PaymentServices.Gateways" to each test file. That way call sites stay as plain Form(...) and the test bodies don't change. I still need to check that no other member named Form in these classes clashes with the imported one. Nothing here changes behaviour, so the existing tests that call Form should pass as they are.